The wrapper methods that forward calls to APIEngine.RunMethod tag every argument with a bare integer type code: 0 for a string, 5 for an int, 6 for int[], 7 for int[][], 14 for double[][], and so on across the mesh, sequence and property classes. Nothing at the call site says which type a number means. Mismatches are easy to make and hard to spot, and the comments have to explain the pairing. I want each call site to name the type it sends, the same way in every wrapper class, while the values the engine receives stay exactly as they are.

Every public method in this mesh data class builds an object array of alternating pairs and passes it to APIEngine.RunMethod along with the method name. The first item of each pair is an integer type code and the second is the value. In this file the codes in use are 0 before strings such as type and tag, 5 before int position and number, 6 before the flat int[] in setElemEntity, 7 before the int[][] in setElem, and 14 before the double[][] in setVertex. The comments exist mainly to warn that 6 and 7 must not be swapped and that the string code must stay with the type string. That is a sign the numbers alone carry no meaning for the reader.

The problem is not a wrong value anywhere. It is that the mapping lives only in people's heads and in a doc comment elsewhere, which lists 5 int, 6 int[], 7 int[][], 12 double, 13 double[] and 14 double[][]. Other wrapper classes repeat the same literals, and some also use 3 for bool and 12 for double. A reviewer checking that setElem sends 7 and not 6 has to look up the table each time.

I will replace every literal with a named member of APIConstants: PLString, PLInt, PLIntVector, PLIntMatrix and PLDoubleMatrix here, and PLDouble and PLBoolean in the sequence class. I am keeping the explicit (int) cast on each one. The argument array is object[], so an enum member would otherwise be boxed as the enum type, and the engine probably compares the tag as an int. With the cast, the boxed value stays identical to today's literal. I prefer named constants over helper methods that build the pairs: a helper would change the shape of every call and of RunMethod's input, while names alone leave the wire format untouched. I also will not make the pairing implicit by inferring codes from the CLR type. That would blur int[] versus int[][] handling, and those overloads depend on the explicit tag.

The numeric values must match the old literals exactly. PLString must be 0, PLInt 5, PLIntVector 6, PLIntMatrix 7, PLDoubleMatrix 14, PLDouble 12 and PLBoolean 3. The property wrapper currently passes 1 before a string[] value, so whatever member replaces it there must equal 1. Overloads with no arguments, such as getNumVertex and transferMesh without a tag, send no pairs and need no change. The MeshData and MeshSequence return casts stay the same.

The same replacement has to go into the sibling classes that call RunMethod: the mesh sequence class and both property classes. One of those property classes uses the params form of RunMethod rather than an explicit new Object[], and there the cast is just as important. The further files need a look for any remaining bare codes, so the conversion is complete and consistent. The doc comment listing the codes can then point at the named constants. I also need to confirm that APIConstants already defines these members with these values rather than assuming it.

A test should pin down that each named member has the integer value of the literal it replaces. Ideally it should also capture the argument array passed to RunMethod for a few representative overloads, such as setElem with a position, setElemEntity and setVertex with a position, and assert that the sequence of boxed ints and values is unchanged. It should also check that each tag arrives boxed as System.Int32 rather than as an enum.